When applying a filter in the offline catalogue view, a failure while loading the resulting articles currently escapes an async event handler unobserved. That can take the application down or leave it in an odd state. Such failures should be logged, and the app should keep running.

The handler attached to Filter.ShowResult is an async lambda. It awaits ShowArticles(result) and then clears SearchText, because filter results are not a text search. Event handlers like this are effectively async void. So any exception from ShowArticles, such as a database access error, has no caller to catch it and probably surfaces as an unhandled exception on the synchronization context. I want to wrap the await and the SearchText reset together in a try/catch that reports through _logger.Error with a short message, so a failed filter display is recorded instead of crashing.

I keep the reset inside the try, so the search box is only cleared when the results were actually shown. I considered handling this inside ShowArticles itself, but other callers may want the exception. Guarding at the fire-and-forget boundary is the narrower fix. A test should make ShowArticles throw when the event fires, then check that an error is logged, nothing propagates, and SearchText keeps its previous value.